Several serializer write routines in this type model walk their collections (battle actors, character level rankings, level infos, and the system-info dictionary) with a hand-written enumerator loop. This pattern is noisy and inconsistent with ordinary C#. It also never disposes the enumerator it obtains, which makes the code harder to review and easy to copy wrongly. These loops should read as idiomatic iteration. The wire output must stay byte-for-byte the same: the same field headers, sub-item framing, ordering, and null-list handling. A plain readability and hygiene cleanup, with no behavioural change.

Four write routines each iterate a collection the same way. They read a local (`actors`, `rankings`, `levels`, `para`), skip it when null, then call `GetEnumerator()` on the `List<T>` or `Dictionary<int, GAME_SYSTEM_INFO_DATA>` and loop on `MoveNext()` with a separate `Current` assignment. The body writes a field header with `WireType.String`, opens a sub-item, calls `DrameTia.Write`, and closes it. It is unclear why the loops were spelled out by hand. The result is that the enumerator is never disposed, and the element variable is declared apart from the loop header. For `List<T>` and `Dictionary` enumerators, disposal does nothing meaningful, so this is a style and consistency problem rather than a functional bug.

I am replacing each of these with a `foreach` over the same local, keeping the element names (`actor`, `ranking`, `level`, `pair`) and leaving the loop bodies and the surrounding null checks untouched. `foreach` over `List<T>` and `Dictionary<,>` binds to the same public struct enumerators, so there is no boxing and no extra allocation. Iteration order is identical. Mutating the collection mid-write would still throw from the enumerator's version check, exactly as before. I am not changing how nulls are handled or turning this into LINQ. Either of those would alter allocation or semantics in a hot serialization path for no gain. The comment noting that `KeyValuePair` is passed as null for reference tracking stays valid, because the pair is still a struct.

I should also check the rest of this file, and any similar write methods, for other hand-rolled enumerator loops so the style is consistent. A test should serialize each affected message type and compare the bytes against the current output. It should cover a null collection (nothing written), an empty collection, and several elements in a known order, including a multi-entry `Para` dictionary round-tripped through the matching read path.